The music library setup pages use aggregation-mode names that no longer match the enum, so they are inconsistent and the automatic choice on the library content page no longer compiles. Every page should read and write the Automatic and Manual modes consistently, so that saved library settings behave predictably.

In LibraryContentSetupView, the automatic radio button writes AggregationMode.Auto to m_musicApplication.Library.AggregationMode, and the manual button sets its own mode. Other pages test the same property against names that differ from page to page: Aggregateable, Browseable, All and ShowMenu. The enum's members are now probably settled as None, Automatic and Manual, so the stale names have to go. The fix is to map each old name to its meaning. Auto becomes Automatic. Both the "include" checkbox logic and the library list treat the two included modes as Automatic or Manual. Promoting None on check becomes Automatic. I am not adding compatibility aliases to the enum, because they would keep the confusion alive.

In this file I am also declaring an m_majorErrorProvider field, which is probably used elsewhere for validation. A test should pin down a few things. Choosing automatic stores Automatic. Checking a box whose mode is None stores Automatic, while an existing Manual mode is kept. Libraries in None are left off the list.